The hand-written protobuf deserializers in the com.message namespace are hard to read. Property writes wrap the target in pointless parentheses, as in (item).ID, and each string field in the ArlData and EnergyData readers gets its own numbered local (text2, text3 and so on), even though every one lives in its own block. Please tidy these readers so they read like ordinary C#, keeping the wire behaviour exactly the same: same fields, same null handling, same object creation. That way future edits to the message types are easier to review.

Each reader loops over field headers and switches on the field number. For each case it lazily creates the target object if item is still null, calls ProtoReader.NoteObject, and then assigns the value read from the stream. Integer fields such as ID, ret, ZHDorYYX, serial and child are assigned straight from reader.ReadInt32(). String fields are read into a local and assigned only when that local is not null. The assignments are written as (item).Property, and in the ArlData and EnergyData readers the string locals are named text, text2 up to text6, one per case. In DefaultMsg and the reader that sets name, the string local is already called text.

Nothing here is a bug. It is noise. The parentheses around item do nothing: item is a simple local, so (item).ID and item.ID compile to the same access. The numbered locals suggest the values might relate to each other or be used later, but each one is declared inside its own brace-delimited block under its case label and goes out of scope at that block's closing brace, right after the continue. The cleanup is to drop the parentheses everywhere and give every per-case string local the same name, text. That matches how case 2 of those readers and the other readers already look.

Reusing the name is only legal if the blocks are siblings and no enclosing scope in the same method already declares text. In C#, a local in a nested block may not share a name with a local in an enclosing scope, but sibling blocks may each declare their own. In the ArlData and EnergyData methods, case 2 already declares string text inside a block. If an outer text existed in those methods, that declaration would already fail to compile, so the new ones in cases 3 through 7 should be fine. The ChildInfoGet reader is different: it assigns text = reader.ReadString() with no declaration in the case, so text is probably declared at method level there. I do not add any block-local text in that method. I only remove parentheses, including the one on the mEnergy list fetch.

I considered going further, for example collapsing the repeated lazy-creation blocks into a helper, or removing the extra braces around each string case. I am not doing that. The lazy creation calls NoteObject at a specific point, and the structure affects reference tracking and the order in which items are built. A helper would change more than is needed and would be harder to check line by line. This pass stays purely cosmetic: same statements, same order, same conditions.

Behaviour to keep: a null string from ReadString still leaves the property untouched; ints are still written unconditionally; the default branch is not touched, and the repeated EnergyNum handling changes only by losing the parentheses on the mEnergy fetch. Compiling the project is the first check, because a scope clash on text would show up as a compile error. The readers are probably called only through the serializer, so no callers need to change.

For tests, I want round-trip coverage of each affected type. Serialize an ArlData with ID, ABABPath, ImageSmall, ImageBigAR, ImageBig, ChildSerilName and Scence set to distinct values, deserialize it, and check that every field lands on the right property. The risk with renaming is crossing two assignments, so distinct values matter. Do the same for EnergyData (ID, ChildSerilName, Scence, Image, ImagePicked, ImageMain, ABPath), for ChildInfoGet including several mEnergy entries, for DefaultMsg, and for EnergyNum. Also cover a message with some string fields missing, to confirm those properties keep their defaults.